When no output folder has been chosen in settings, the stored default for it is an empty string. Downloads started from such settings land nowhere sensible. Fresh settings should start out pointing at a usable default folder. Downloads, including playlists, should then go under that folder without the user setting one first.

Right now the preference setup registers PN.OutputFolder with an empty string as its stored default, beside other defaults such as AutoPasteUrl, AutoStart and ShutDown being false. A user who never picks a folder therefore starts with an empty output path. Downstream download code then has nothing meaningful to build target paths from. I register defaultOutputFolder as the default value instead. A user's saved choice still wins, because only the initial value changes. I don't special-case an empty folder in each download path, because that would scatter the fallback logic. I still need to check how defaultOutputFolder is computed. The test suggests it honours XDG_VIDEOS_DIR, so I should confirm what happens when that variable is unset and whether the folder gets created.

The playlist test should pin the behaviour down. It deletes the OutputFolder registry value and points XDG_VIDEOS_DIR at a temp dir before starting the app, instead of setting the folder explicitly. It then asserts that the playlist's OutputFolder sits directly under that dir and holds the two checked files.